The drawing editor's UI tests have two gaps. The vertex-deletion test starts the reshape action by pushing it into the media commander directly, so it never checks that the media rectangle item in the editor actually starts that action. Nothing at all covers inserting an image, an animated GIF or a video through the editor's media items. That path includes the file prompts, the copy confirmation, the video conversion, saving the shapes, and rendering them in the track's frame. I want end-to-end coverage of both, so that regressions in these user-facing flows are caught.

The existing vertex test draws a polyline and then calls ed.MediaCommander.Push with a new MediaDrawReshapeAction itself. Its comment says this is the action the editor's media commands push, through MediaDrawCommands.AddMisaNo. The rest of the test is driven through the UI: it clicks a vertex and then deleteVertexItem. Pushing the action by hand bypasses the menu item a user really uses. I'll click "mediaRectangleItem" instead and assert that ed.MediaCommander.CurrentAction is a MediaDrawReshapeAction. That confirms the item starts the reshape action before the vertex click relies on it.

The bigger gap is media insertion, which has no test. I'll add a fact that builds its inputs under DrawingEditorFixture.Home in an "input" subfolder. The PNG is easy to make with System.Drawing: a 40×20 bitmap cleared to red. For the GIF and the MP4 I'll run ffmpeg through Process.Start and wait for it. One call produces a blue 20×20 GIF from lavfi color, and the other a 160×120 testsrc clip, one second at ten frames per second. That needs System.Diagnostics. Using an external tool ties the test to ffmpeg being on the path. The video path probably already needs ffmpeg for conversion, so this adds no new dependency. Before editing, I'll delete any earlier copies of red.png, blue.gif and clip.mgvid from Home so that the existence checks afterwards mean something.

Inside Edit, each media item should prompt for a file. For the image, I'll assert through Answer and PickFile that the forms shown are a DialogForm followed by a MessageBoxForm, and answer Yes to the copy question, because the file lives outside the media folder. The GIF gets the same answers. The video should show only the DialogForm: it is converted rather than copied, so no confirmation comes up. Each insertion is followed by a drag with ClickAt to place the shape. Then applyCloseItem saves.

After editing, I'll assert what the user would rely on. red.png and blue.gif now exist in Home. clip.mgvid exists and opens in FrameGrabber with FrameCount above zero. The saved Cad of the track item holds exactly a MediaImageShape, a MediaAnimatedGifShape and a MediaVideoShape, in insertion order. The video was dragged from 100,250 to 260,0, but its shape should keep the clip's 4:3 aspect, so the bounds height should come out as 120. That value is worth pinning because it shows the drag rectangle is corrected to the media's proportions.

Finally, I'll render the track at half a second through ruler.TrackControl.TracksSource.GetImageAtSampleTime and sample pixels. The canvas coordinates seem to have Y pointing up relative to the bitmap, so I sample at height minus the canvas Y. I expect red inside the image placement, blue inside the GIF, and something other than black inside the video area. The testsrc pattern is colourful, so not-black is a fair check without tying the test to exact video pixels. Half a second falls inside the one-second sources, so the GIF and the video both have content at that time.

Edge cases to keep in mind: the pixel probes need to sit well inside each dragged rectangle so that scaling or antialiasing at the edges doesn't matter. The fixture's Home also has to stay stable across tests, which is why the copies are deleted up front instead of relying on a clean directory.